The login screen's picture carousel stays empty because nothing ever loads data for it, so the news area never appears. Clearing the email field also crashes the screen. The service calls for recommendations and news now report success, data and error together, and the login screen should follow that. The carousel should show the news pictures, and an empty email should be accepted without error.

Today the view model defines LoadDataAsync but never calls it. The method only takes the recommendations using the old two-value result and discards them, so ImageList is never filled and NewsLoaded stays false. I will start LoadDataAsync from the constructor as a fire-and-forget call, the same way the other view models start LoadData. In it I will take the recommendations with the three-part result and also fetch GetNewsList. ImageList is then built from each news item's Imagen. If the response, Data or Noticias is null, the result is an empty collection rather than a crash. I still need to check that assigning ImageList raises a change for NewsLoaded, since that value is computed from the count. The JsonApiSerializer using probably goes away now.

The EmailAddress setter calls ToLower on the incoming value, so a null from a cleared entry throws. I will make that call null-conditional. Tests should check that a news response with no Noticias gives an empty ImageList and NewsLoaded is false, that real items make NewsLoaded true, and that setting the email to null raises no exception.